Saving a document of type act, invoice (ON_SCHET), goods waybill, transfer document, or Belarusian e-invoice/e-waybill reports success even when building its XML fails. Only the UKD branch passes its result back. The save should report the real outcome for every type, so a failed save isn't mistaken for a good one. Separately, the goods grid crashes when the current item becomes empty.

The serialization dispatcher switches on the document type string. For "DP_REZRUISP"/"DP_REZRUZAK" it calls SerializeAkt, for ON_SCHET it calls SerializeSchet, and for the trade and transfer types it calls SerializeNakl. EINVOICE and EWAYBILL go to the Belarus routines. In each of these branches the call's result is thrown away, the code breaks out, and the method falls through to return true. Only the UKD case returns what SerializeUKD gives. So any failure inside those routines turns into success for the caller. I'll have each branch return its serializer's result directly, the way the UKD branch already does. I'm assuming these routines return a bool; I need to check their signatures, since returning a void call won't compile. Types that match no case still fall through to the final return true, which I'm not changing.

Second, BsGoods_CurrentItemChanged casts bsGoods.Current to ViewDocModel and reads isMarkingGoods right away. When the binding source is empty or being reset, Current is probably null, and that throws. An early return on null avoids the crash and leaves krhgExcises as it was. Tests should cover two things: a failing SerializeAkt, Schet, or Nakl makes the dispatcher return false, and clearing the goods list raises no exception.